The plant report and gateway listing code in this Android fragment has small redundancies: a throwaway local that only copies the report into a field, and an unneeded cast when looping over gateways. Tidy both without changing behaviour, so the code reads more clearly.

Inside the async handler, the result of `TryGetPlantReport` goes into a local `agReports` and is then copied into `agReportInfo`. The local has no other use. The comment after it says the section picker appears only once `agReportInfo` is set from the gateway response. Awaiting straight into the field keeps that order, because the assignment still finishes before the picker code runs. No null check or other logic sits between the two statements, so nothing is lost by dropping the local.

In the gateway loop, `gateways.Cast<BaseByMeGateway>()` wraps a list that the loop already names as `BaseByMeGateway`. The list is probably typed that way already. Even if it is not, a typed `foreach` performs the same conversion and throws on a mismatch just as `Cast` would. The sort and the name collection stay the same. A check that the picker still lists localized gateway names in display-name order, and that the report still loads before the sections appear, covers both edits.